The host code repeats the same "drain the pending queue and fill each component" loop in three places: building the roots, adding a single component, and loading the chapter scene. The copies can drift apart. There should be one shared place for it, with behaviour unchanged.

Today each entry point finishes by dequeuing from `todo` until it is empty and calling `Fill` on each pair. That covers the root setup, the generic add that returns `(T)c`, and the chapter loader that walks the parsed `ChapterScene.json` through `Value`. Filling one component can enqueue more, so the loop must keep checking `todo.Count` rather than take a snapshot. The copy in the generic add has to name its tuple `(x, j)` only because `c` is already taken there. That is a small sign the copies are already diverging.

I'll move the loop into one private static helper and call it from all three places, at the same points as now: before the roots are activated, before `go` gets its old active state back, and at the end of chapter loading. Ordering and the nested-enqueue behaviour stay exactly as they are. A test should check that components enqueued during a `Fill` are also filled before each entry point returns.